Window subclasses override Show and Hide with a bool parameter named inconsistently: force, instant, immediate, immediately, instantly, isAnimated, autoHide. The name hides what the flag means, which is whether the window is shown from or hidden to history. Overrides should name it consistently so they read clearly.

In this window, Show(bool force) calls base.Show(force), subscribes UpdateIsFriend to Storage.FriendsChanged when Storage is set, and refreshes the current tab. Hide(bool force) unsubscribes and then calls base.Hide(force). The name "force" implies that the window skips something, but the value is probably the history-navigation flag the base window passes in. Sibling windows use other names for the same flag, and none of them match its meaning. I'll rename it to fromHistory on Show and toHistory on Hide and keep passing it through to the base unchanged.

Only parameter names change, so behaviour stays the same. C# overrides don't have to match the base's parameter names, but matching them avoids confusion and stops call sites that pass the argument by name from breaking. One override keeps its default value of false. Every Show/Hide override in the windows hierarchy gets the same rename. Tests don't need to change, but the build must still compile.